A new player's starting inventory should hold a rare wildcard, so that they can try fusing it into a starter card's perk from the hero screen without earning one first. Today the start holds no such wildcard, and the tests that check the starting inventory and wildcards have to reflect the new starting item.

The inventory test opens the inventory and waits for four rows, then expects the sorted quantity texts "x2", "x3", "x3", "x7". After switching to the Materials filter, it expects two rows, "x3" and "x7". Once the starting profile also carries one rare wildcard, the unfiltered list grows to five rows, and the new item shows as "x1". So the wait condition and the expected sorted array both have to include it.

The materials check stays as it is. A wildcard probably isn't a material, so that filter should still show only the two material rows. That assumption is worth confirming against how the filter categorises wildcards. The crafting test elsewhere also changes: it has to expect both "wc-rare" and "wc-uncommon", sorted by id. A new test covers the fusion flow. It fuses the rare wildcard into start-5's cleave perk and checks that it is consumed, stored as 0, and that the perk's probability and upgrade count move.